The level-detail screen no longer builds against the rest of the project. The map screen now publishes the chosen level as `BigMapUI.PressLevelId`. The shared player data and the other UI classes use different member names for level stars, bonus counts, the reached level, the last-selected level and unlocked special towers. The scene fader and the battle UI's return-scene field have different names too. This screen still uses the old ones, so it fails to compile and blocks every build. It should build again with the same behaviour: the same stars, unlocks, scene choices and progress saving after a win.

Right now this screen reads the chosen world from `BigMapUI.selectMapNo`. The map class now exposes `PressLevelId`, a static int that starts at -1. The map screen also reads and writes player progress through `PlayerData.instance`. It uses `currentLevel` for the furthest world reached, `lastLv` for the last-selected one, and `plLevelItem["LevelN"]` for the per-stage star arrays. This screen still talks to `levelProgress`, `levelBonusProgress`, `visitStory`, `selectMapNo` and `specialTower`, which no longer line up with how the rest of the UI addresses the same data. That mismatch is the whole problem. No game logic is wrong, but the code does not resolve.

The fix is to point every reference at the current names and leave the logic untouched. I could add forwarding properties on `PlayerData` under the old names, but that keeps two names for one field. The map, technic and battle screens have already moved over, so renaming here is the cleaner choice. The map screen's star count sums `plLevelItem`, the same array this screen writes stars into, so using it here keeps the two screens agreeing.

The mapping is mechanical:
- `levelProgress` becomes `plLevelItem`, with star counts as before: -1 for locked, 0 for open, above 0 for cleared.
- `levelBonusProgress` becomes `plCountItem`.
- `visitStory` becomes `currentLevel`.
- `PlayerData.selectMapNo` becomes `lastLv`.
- `specialTower` becomes `plTower`, still keyed "SGT" and "SST".
- `FadeAnim.instance` becomes `FadeAnim.Instance`.
- `GameMainUI2.returnScene` becomes `LevelName`.

I still need to confirm `plCountItem`, `plTower`, `FadeAnim.Instance` and `GameMainUI2.LevelName` against their declarations. They are probably there, but I only know them from this mapping. Separately, `selectMode` has to become static. Some other class probably reads it through the type rather than an instance, and I should check who sets it.

Every condition has to stay exactly as it is:
- The `Start` guard only swaps the icon when the level id is above 0, which keeps the -1 default away from the sprite name.
- The world2 atlas applies for ids above 7 and below 15.
- World 1 is special-cased: the intro, `Level1_` scene names offset by one, and a return to the map after stages 2 and 6.
- Other worlds return to the map after stages 3 and 6.
- `FinishCurrentLevel` only advances the reached level when it equals the current world, caps it at 15, then copies it into `lastLv` and opens stage 0 of the next world.
- The tower unlocks fire at worlds 7 and 12.

Everything is a straight rename, so none of these should shift, but I want to compare them side by side afterwards. The `ObscuredInt` casts stay in place, since the new arrays still hold that type.

The other screens' hunks are in the same situation and are moving to the same names at the same time. I need to search the project for any leftover readers of the old `PlayerData` members or of `BigMapUI.selectMapNo`. The intro/comic flow and anything that reads `GameMainUI2`'s return scene are the likely places.

Tests should check four things:
- Opening a world from the map shows the right icon and atlas, lit stars for cleared stages, the lock icon for the next open stage, and the expected `levelScene`.
- Finishing a stage raises the star count only when the new result is higher, opens the next stage, and bumps the bonus counter once.
- Finishing stage 2 of world 1 or stage 1 of another world advances `currentLevel` and `lastLv` when it is the furthest world.
- `plTower` flags flip when that step advances into world 7 or 12, and the return scene matches the rules above.